The SessionPage tests that exercise the database grid each repeat the same long setup. Each one creates a workspace folder, builds a SQLite file from SQL, saves a connection bound to that folder, renders the session page, waits for the tab, and selects the connection. The two current tests, for switching tables and for deleting the last row on a page, carry this duplicated block nearly word for word. That makes new grid tests tedious to write and easy to get subtly wrong. I want the shared setup factored so each test states only its schema and which tables it opens, with no change to what the tests check.

Right now `Picking_another_table_opens_it_in_a_fresh_grid_with_its_own_rows` and `Deleting_the_only_row_of_the_last_page_shows_the_page_before` each run the same sequence. They create a "ws" directory under `host.Dir.Path` and call `SqliteFile.Create` on "app.db" with some SQL. They send a `SaveDbConnectionCommand` with a `DbConnectionDraft` named "App db" bound to the folder, get `DbState`, render `SessionPage` with the escaped folder path, and wait for exactly one `.tab`. After that, inside a single `InvokeAsync`, they select the connection and open a table. The only things that differ between the two tests are the SQL and the table names they open.

I'll pull this into a private static async helper that takes the `UiHost` and the SQL. It does everything up to and including `db.SelectConnection(folder, conn.Id)`. The test does not own the folder, connection id or `DbState`; all it needs is the rendered page and a way to open a table by name. So the helper returns a tuple of the page and a `Func<string, Task>`. That function wraps `page.InvokeAsync(() => db.OpenTableFor(folder, new DbTableRef(null, table)))`. The closure captures the folder and db, which keeps the test bodies free of plumbing.

A base class or fixture would be another way to do it. But the host is created per test with `await using`, and its lifetime has to stay in the test. Passing it in keeps disposal where it is. Returning the page and a delegate, rather than a record with connection details, keeps the surface small. If a later test needs the connection id, the tuple can grow then.

One behavioral nuance matters here. Before, selecting the connection and opening the first table happened in one `InvokeAsync` call. Now the selection runs in the helper's own `InvokeAsync`, and the open runs later in a separate one. So the page may render between the two. I think that's fine, since the switching test already opens a second table in its own call and waits for its rows. Still, I should watch that the first open doesn't race anything the selection triggers. If it does, the waits in the tests absorb it. The `Wait` timeout used by `WaitForAssertion` stays as it is.

Nothing outside this test class needs to change. The first test keeps its `Rows()` local function and its expectations: "1:ann", "2:bob" for people, then "7:70" for big. The second test keeps its recursive insert of 51 rows and its pager assertions, starting with clicking the single enabled `.db-pbtn` and expecting "2 / 2" in `.db-pnum`. The doc comment on the helper should say what it sets up and what it returns, so later tests can reuse it without reading its body.

The point is that both tests should pass unchanged in their assertions after the refactor. If either starts flaking, the split `InvokeAsync` is the first suspect. The fix would then be to await something tied to the selection before returning from the helper, rather than merging the two steps back together.